The M-sequence capability byte comes out wrong for several OD-size-in-operate settings. For revision 1.0, OD size is never validated or encoded once any process data is configured, so a device with 4 bytes of PDIn gets code 0 even when OD size 2 is selected. Sizes that do not exist, such as 8, also slip through. Without process data, OD size 2 should produce code 1. Please fix this so the generated configuration matches the IO-Link rules, and cover it with tests.

Today the revision 1.0 branch of Submit resets OD to 0 and only looks at ODSizeOperate when both PDInLength and PDOutLength are zero. With any process data present, the whole block is skipped. OD stays 0, the rule that more than 2 bytes of process data needs size 2 (and up to 2 bytes needs size 1) is never checked, and an invalid size like 8 is not rejected. I want the "only 1 or 2" check to apply whenever the revision is 1.0. Size 2 should always map to code 1, and the PD-length checks should run only when some process data exists. A related problem is that a bits-mode length of 0 is counted as 1 byte, so I'll make it count as 0. Submit also clears all of PDIn when the length is zero, and that wipes the SIOSupport bit. It should keep the top two bits.

The tests need to pin down several cases. With no process data, OD size 2 gives 0x03. For revision 1.0 with PDIn at 4 bytes, size 2 gives 0x03 and size 1 throws. For revision 1.0 with the default, probably small, process data lengths, sizes 2 and 8 throw and size 1 gives 0x01.